The Pivot transform translator does not compile. Its DestinationColumn call passes a named argument that no AddPropertyNode overload accepts, and its PivotKey call leaves out the isArray argument. DestinationColumn holds an output lineage ID, so the emitted property should be marked as containing an ID. PivotKey should be emitted as a plain, non-array Boolean.

The short-form AddPropertyNode takes name, data type, isArray, value, description, then optional typeConverter, editor and context. The DestinationColumn call passes `notifyVSaysIgnore: true`, and no such parameter exists. The PivotKey call omits isArray, so pivotKey binds to isArray, the description string binds to value, and the required description is missing. The long form already has a containsId flag, but the short form always passes false for it. My fix is to add an optional containsId parameter to the short form and forward it to the long form. Then the DestinationColumn call can pass `containsId: true` without spelling out every positional argument.

The new parameter goes before context. Existing callers that name context keep working, but any caller that passes context positionally needs a look. The fuzzy lookup InputId call has the same bad argument and gets the same fix. The DQS cleansing calls discard a void result with `_ =`, which does not compile, so those discards go too. A test should check that DestinationColumn is emitted flagged as an ID, probably so its lineage reference gets remapped. It should also check that PivotKey comes out as a non-array Boolean carrying its description.